TransparentControl's Transparent property does not reliably reach the native VCL object once a handle exists. Reads can return the wrong value and writes can go to the wrong target, unlike the other wrapped properties, which all address the VCL object.

Separately, the constructors force the control's update state on and then off around applying defaults. If an outer update is already in progress, this wipes it out.

Transparent should read and write the real native property, and construction should leave any enclosing update state as it found it.

The Transparent getter and setter first check the temporary storage. If the getter finds no storage, it checks Get_Own_Handle(), but then it passes Get_Handle() to VCL_GetBooleanProperty / VCL_SetBooleanProperty. Every other wrapped property in the project, such as SynchronizeType, ClockSource, Style, Shape and Mode, passes Get_VCL_Handle() to the Access calls. Get_Handle() probably returns a different handle from the VCL object one, possibly the window handle, so Transparent may read from or write to something that is not the native VCL object. I will switch both accessors to Get_VCL_Handle() so they match the rest of the code. The storage-first ordering and the default(Boolean) fallback stay as they are.

The constructors each wrap _VCL_InitializeDefaults with InUpdate = true and then InUpdate = false. Treating the update state as a flag is the problem. If the control is created while an enclosing update is already active, the closing false clears that outer state too early. I will increment and decrement the m_InUpdate counter directly, so construction only adds and removes its own level. I am not writing a save-and-restore of the flag, because the counter already expresses nesting and the other code probably already relies on it. All four constructor variants need the same treatment. The catch path still disposes the control rather than lowering the counter, and I am updating the comment so it describes a counter instead of a flag.

Tests should cover three things. Transparent set after the handle exists must read back the same value. Before the handle exists, the value must come from storage. After construction, m_InUpdate must return to whatever level it had before. Whether other controls still use the flag-style assignment is worth a separate check.